The dojo shop button scripts (upgrade, arena, character and accessory buttons) use the newer arrow-style property accessors, which probably do not compile under the older C# language version the project still needs to support. These scripts should build there too, with no change in how the buttons behave. The long one-line state-display call should also be easier to read.

UpgradeButton exposes IconImage, UpgradeType and ButtonState through expression-bodied accessors: a get that returns itemImage.sprite, upgradeType or buttonState, and a set that assigns to the first two. Accessor-level arrow bodies are a C# 7 feature, so a compiler on an older language level probably rejects them even though the logic is trivial. I'm rewriting each property with ordinary block-bodied get and set that return and assign the same fields. ButtonState stays get-only, so outside code still cannot set buttonState directly. I'm keeping properties rather than switching to public fields because callers and the inspector probably rely on the current member names, and property syntax keeps those intact. The order of set and get inside a property has no effect.

ArenaButton, AccessoryButton and CharacterButton repeat this pattern, so they get the same treatment in the same pass. Other scripts may also use newer syntax and still need a check. While I'm here I'm splitting the ShowState call in ChangeButtonState so each of its four flag arguments sits on its own line; this changes only layout. A check should confirm that the scripts compile on the older language level, that each property reads back what was set, and that ChangeButtonState passes true to ShowState only for the flag matching the state.